When a report adds a graph that is too tall for the space left on the current page, it is not moved to a new page, so the layout goes wrong. Queuing an empty text also misbehaves. Graphs that do not fit should start a new page, and empty text should be queued normally.

Right now the graph method queues the image at the current _startHeight without checking the space left on the page. The image is simply laid out past the bottom. In AddText, the MeasureString call reports linesFilled below 1 for an empty string, and the code takes that to mean the page is full. It then calls NewPage and AddText again with the same empty text. On the fresh page the measurement is probably still zero lines, so the text never fits and pages keep being added. I make that page break apply only when the text is non-empty.

For graphs, before queuing, I call NewPage when _startHeight plus image.Height times heightPercent goes past _pageHeight - 100. I only do this when _startHeight > _initHeight, meaning something is already on the page. An image taller than a whole page then does not trigger page after page. The test inits 500 by 700, adds an empty text and two 100 by 400 graphs, and expects exactly two printed pages.